The Selenium-based router reboot tool carries needless clutter. It stores link collections in throwaway variables named aaa and bbb and imports a namespace only for that. The wanted outcome is simpler, clearer code that behaves the same. The tool still logs in, clicks the link labelled ログイン, and confirms with はい.

Right now the login flow finds the pop_login element and calls FindElements(By.TagName("a")). It keeps the result in a ReadOnlyCollection<IWebElement> named aaa, then loops over it to click the anchor whose Text is "ログイン". The confirm step does the same with pop_confirm and a variable bbb, looking for "はい". These names say nothing, and each variable is used exactly once. The only reason System.Collections.ObjectModel is imported is to spell out that type.

I'll put the FindElements call straight into each foreach and drop the using directive. This keeps the behaviour the same: FindElements runs once when the loop starts, just as it did before. I'm not switching to a LINQ lookup or FindElement with an XPath on the text. That would change how a missing or duplicate link is handled, and this is meant only as cleanup. The other tools are getting similar redundant-cast cleanups. Nothing here needs a new test. A manual run through login and the reboot confirmation is enough.